The DBME field checks look up fields in the DSME building block by opaque member names like bjt, bju and bjv. A reader can't tell which field is meant without looking it up. Every lookup should use a name that plainly says which DSME field it reads, such as Personengruppe, Abgabegrund or Staatsangehörigkeitsschlüssel, so the checks are easier to review and maintain.

In this check's constructor, when bausteinDSME is non-null, it fetches three fields: feldDSMEPersgr from FeldNameDSME.bjt, feldDSMEGd from bju and feldDSMEStaatsAng from bjv. The variable names already say what each field is, but the enum members don't, so nothing confirms that bjt really is the Personengruppe. FeldNameDSME now has readable members (PERSONENGRUPPE, ABGABEGRUND, STAATSANGEHOERIGKEITS_SC, and others such as BBNR_VU, VSTR and MM_KNV_SEE). Sibling checks in this namespace are switching to them, and BausteinName is likewise moving from ao, ar and aw to DSME, DBGB and DBKS.

I'm only swapping the three member references. I'm not adding local aliases or touching the lookup logic. The null guard stays as it is, so a missing DSME block still leaves all three fields null. Each new member must refer to the same field as the old one it replaces. I still need to check the enum definition for that, and to find any other remaining uses of the old member names. A test should confirm that the fields resolve to the same fields as before for a record with a DSME block, and stay null without one.